In Dragon's Lair II, when a scene has been marked as flipped, the clip that follows still loads under its plain name. Players therefore get the unmirrored version. The game should load the mirrored variant, named with a leading "1", so flipped paths actually play mirrored.

Right now the DRAGONS_LAIR_2 branch works out whether the next scene is flipped inline. It uses GameManager.FlippedScenes for the scene root and always treats root "4" as unflipped. It passes that flag as the third argument to VideoImporter.CreateNextScene, but the scene name is always NextScene unchanged. A flipped scene's content is probably stored under its name with a "1" prefix, so passing only the flag is not enough to get the mirrored clip. I'll pull the flag into a local `flipped` so the condition is evaluated once. Then I'll choose the name from it: prefix "1" only when flipped and NextScene doesn't already start with "1", so a name that already has the prefix doesn't end up with a doubled "11...".

SPACE_ACE keeps calling CreateNextScene with the plain name and false. The "4" exception stays as it is. A test should mark root "3" as flipped, advance from scene "2", and assert that the active controller is named "13". It should also cover saving and continuing from that flipped scene.